Stopping a second recording fails: the copy into Music throws because temp.wav already exists there. Every stop should save the latest recording, replacing the previous temp.wav. The web request used to load audio should also be released when loading finishes.

Right now StopRecord copies pathTemp to pathDes with File.Copy and no overwrite flag. The first recording works, but once temp.wav already sits in the Music folder, every later stop throws. The old comment says so, and the test currently expects the "already exists" message in the log. Passing true for overwrite is the smallest fix, and it means the newest recording always wins. Deleting pathDes first would do the same thing with more code. A missing temp file still throws, as before, and I'll keep the comment honest about that.

Separately, the method that hands `www` to `callback` never disposes it. I'll call Dispose after the callback path. The callback runs before Dispose, so I still need to check whether any caller keeps `www` past the callback; that would probably break. The test should record twice, the second time longer, and check that the saved file grows.